Saving PNGs atomically is written out by hand in more than one place. Each copy builds a temp path, writes, flushes, replaces and cleans up on failure. The directory-creation helper here also duplicates one that exists elsewhere. I want these save paths to share one atomic-write routine and one directory helper, so the failure handling can't drift apart between copies.

In this file, TrySavePng walks through the whole atomic sequence inline. It calls AtomicFile.TempPathFor, writes the encoder into a FileStream, then AtomicFile.FlushToDisk and AtomicFile.ReplaceFile. It tracks a tmp variable so the catch block can call AtomicFile.TryDeleteTemp. SaveBrandingImage repeats the same dance. EnsureDir has its own try/catch around Directory.CreateDirectory, even though StampImages already offers EnsureDir. Every copy has to get the "null tmp after success" trick right, which makes the copies fragile.

I'll have both savers hand a write callback to AtomicFile.WriteAtomic. That routine owns the temp path, the flush, the replace and the cleanup, so the local tmp bookkeeping and the catch-side TryDeleteTemp go away. EnsureDir will delegate to StampImages.EnsureDir. SaveBrandingImage also drops its own Directory.CreateDirectory, which probably means WriteAtomic creates the target directory; that still needs a look. A callback beats a shared "encode to temp" helper because each caller keeps its own encoder and stream choice. Tests should pin down three things: a successful save leaves only the final file, a failing write leaves no temp file and keeps any existing target intact, and err carries the exception message.